When a book batch on the first tab of the book-editing form is corrected, its on-shelf count is reset to the full new copy count, even when some copies of that batch have already been written off. Those copies then come back into stock, and the library's inventory and later hand-outs go wrong. After a correction, the on-shelf count should leave out the copies already written off. In the same save, the log entry reports the wrong grid column for the book. It should name the book as the confirmation message does.

Right now the save path for the price/count correction sets vSKLAD straight to vKOLVO. The comment explains why: tab 1 lists only batches not yet handed out to classes, so no copies are away. But that misses copies marked as written off, which are probably kept in the [spisano] column of [SchoolBook]. Setting the shelf count to the full batch count quietly brings those copies back.

I'll read the current [spisano] for the row's vID with a parameterised scalar query on LclConStr, and then set vSKLAD to vKOLVO minus that value. I'll open and close the connection around the query the same way the code around it does. I could work the figure out from the old on-shelf count held in the grid, but going to the table avoids depending on which columns the grid loads. The comment should change to state the new rule.

Edge cases. If [spisano] is Null, CInt on DBNull throws, so I need to check whether that column can be empty or has a default. If the user enters a count below the number written off, vSKLAD goes negative. That probably calls for a check that KOLVO is not below spisano, or at least a review of what TxBoxKolvo_LostFocus already checks.

Separately, the log line uses Cells(3), which the MsgBox labels "кл.", so it logs the class instead of the book. I'll change it to Cells(2) to match the message. A test should save a batch with, say, 2 copies written off and a new count of 30, then confirm the on-shelf count is 28 and the log names the book.